Passing a goal, such as running 300m in total, is recorded locally, but no analytics event goes to Flurry when it happens. Each goal completion should be reported, identified by the goal id, so that completion rates can be tracked alongside level-ups.

Right now `Configuration.passedGoal(id, value)` only persists the `passedGoal_` flag through `setBool`. Level progress already shows up in Flurry as a LEVEL_REACHED event, but goal completion never does. The setter is the single point where a goal becomes passed, so I want to fire the event there, and only when the value is true. Clearing a flag must not report anything. Calling `GoalsData.sendEvent(id)` keeps the knowledge of event names and parameters with the goals data, rather than building Flurry parameters inside the configuration class. One open question is whether something sets a goal to true more than once. I need to check that, since it would log duplicates.

For the test, the existing PopupEndTests scenario already completes `run_300m_total` and checks LEVEL_REACHED in `Prime31.FlurryAnalytics.loggedEvents`. I'll add a check that a GOAL_PASSED event was logged whose value dictionary contains the key `run_300m_total`. That confirms the event fires and carries the goal id.